The unauthorized, not-found and server-error pages each build the same markup by hand: a heading, a paragraph and a "go home" button. Only the texts differ. Any change to the layout must be made three times and can drift between pages. I want one shared definition, with each page supplying only its own title and text.

Today Unauthorized, NotFound and ServerError each derive from ComponentBase and override BuildRenderTree with the same sequence. It opens an h2 with the page title, then a p with the page text, then an anchor with class "btn btn-primary", href "./" and UI.Error_GoHome as its label. Sequence numbers 0 through 7 are the same in all three. The only variation is which UI resource strings go into the heading and the paragraph.

I'll move that render tree into an abstract base under Pages.Base that exposes abstract Title and Text properties. Each page keeps its Route and Layout attributes and supplies only two overrides. I'm choosing a base class over a shared .razor child component because these pages are plain C# classes, and inheritance keeps the routes and layout untouched. I'm keeping the sequence numbers and markup as they are so the rendered output doesn't change. After the move the pages no longer need the Rendering using, but they still need the Components and Resources usings. A render test for each route should check the h2 and p text against the resource strings and check the button's href and class.